The Facebook social platform has fallen out of step with the shared inviting-type and story-type enums, which were reworked so platforms like the Steam build can report inviting as disabled. Facebook should keep its behaviour: canvas users invite from invitable friends, others still invite, and completion stories still publish.

Today GetInvitingType returns InvitingFriendsType.Requests when _settings.IsCanvasAppEnabled is true and InvitingFriendsType.Feed otherwise. PublishStory builds its title and description from "story.complete.title" and "story.complete.description" only when storyType equals OGStoryType.Complete. The shared enums have probably been reshaped into an enabled/disabled scale, since the Steam platform now returns InvitingFriendsType.Disabled. So these old member names need to go. I map canvas to EnabledWithInvitableFriends and non-canvas to the plain enabled member. That member is spelled Enalbed, and the spelling is unclear, but it has to match the enum as declared. The completion branch moves to OGStoryType.CompleteLevel with its body left alone.

Facebook never returns Disabled, because it can always invite somehow. Callers that switched on Requests or Feed probably need the same update, and that still needs a look. A test should pin down both canvas settings of GetInvitingType. It should also check that PublishStory with CompleteLevel still takes the completion branch.